The weather test builds its own main camera, skybox and sky material, so it never exercises the camera and skybox that the level actually provides. It should run against the real offline level setup. That way it checks the weather day/night, rain, lightning and cloud behaviour on the sky the game really uses.

Right now J64 calls Host.Reset, creates a fresh Material for the sky, and inside Host.Build makes a "Main Camera" object with Camera and Skybox components, tags it MainCamera and assigns the material. That duplicates what the level should be doing and hides whether the level's camera really carries a skybox. The level scene now gives the main camera prefab a Skybox component and sets a mainCameraSkybox material, so I can switch the test to Game.Offline() and read the sky material from Camera.main's Skybox instead of faking it.

I'm choosing to read it from the live camera over keeping a hand-built camera so that any regression in how LevelManager wires the skybox shows up here. It needs checking that Game.Offline leaves Camera.main set before Host.Build runs; otherwise the cast or the material lookup fails. The rest of the weather, sun and cloud setup stays as it is. The test should still assert that the sky changes with time of day against this material.